The master-data tests in JalleRel.Tests check only the basic save-and-list path for users, locations, states, pincodes, general masters and customer groups. Many lookups the portal relies on go untested. These include login user type, password-expiry status, company and financial-year lookups, manager lookup by designation and branch, region and working-location trees, state lists by GST type, city-to-location mapping, and delivery-zone location lookups. Any one of them could break without a test failing. I want the existing tests to seed enough related data that each of these queries is pinned to its expected result.

Right now the master tests each save one record and read it back through one or two list methods. UserIsSavedAndListed inserts a user with a name, branch and company and checks GetUserDetailsForUserMasterList. LocationIsSavedAndListed inserts one location and checks GetLocationDetails. The state test saves a state with two documents and stops there. So most of the read side of the master service has no coverage. That includes GetManagerFromDesignationandLocation, GetRegionList, GetWorkingLocations, the GST-type state lists and CheckUserPasswordExpired. These queries drive login, menus and dropdowns, and a broken join in any of them would go unnoticed.

I'd rather extend the existing facts than write new ones. The data each new assertion needs is mostly what those tests already create, so piggybacking keeps the setup in one place. I use Service.Key for every generated code so runs don't collide. For the user test I add a User_Type element filled with a fresh key. That way GetManagerFromDesignationandLocation can be asserted to return exactly this user for BOM and nothing for DEL, and GetLoginUserType returns that same type. CheckUserPasswordExpired for a freshly created user should read "0-90", and for an unknown user "0-0". I'm taking those strings as the service's current contract, not deriving them.

Locations need a hierarchy to test region lookups. I insert a level-2 region first, then a level-3 PUNE location reporting to it. GetRegionList(ro, "3") should yield only "loc : PUNE". GetWorkingLocations("DEL", ro) should return the child followed by the region, and GetDestinationLocationsWithHQTR should put HQTR ahead of the location. These order-sensitive assertions pin ordering deliberately, because the dropdowns depend on it. I also add a delivery zone on the location and check that GetLocationAsPerZoneDetails finds it.

The state test gets the most new data. A location's state comes from its city, so I create a city in the new state, a location, and a city-location mapping. After that, GetStateListFromGSTType("3", loc) should return exactly that state. Type "1" with no location should include it, and both GetLocationListFromState with a "PAN" prefix and GetLocationListByState should find the location, with a mismatched state returning no rows. The ITC list is a separate concern. It should contain MH, which has an ITC set-up, and exclude the fresh state. I re-save MH first so the row is present.

The remaining cases are smaller. In the login test, the financial year is computed from DateTime.Today.AddMonths(-3). That matches an April start, so the test stays correct across the year boundary. CheckDuplicateGeneralMaster should flag "WOODEN CRATE" by description and return "0" when given the code. I'm reading that as the lookup matching on CodeDesc, not CodeId, and I should confirm it against the procedure. GetColumnSplitMasterObject should return the last-saved description, and the HIERARCHY list should include REGION. Pincode gets a check through VW_GetPincodeWithArea, and customer group gets a business-type mapping save that returns "Done".

The seed data probably needs a look for a few of these. The demo company name, company C002, the REGION hierarchy entry and MH's ITC set-up all have to exist in the test database. The companion test file is growing in parallel with designation mapping and customer listing checks, so the two should agree on shared seed rows like MH and BOM.